The element collection in Xceed.Reporting.Paper exposes more mutation and lookup surface than anything needs: insertion at an index, Contains, IndexOf, and an indexer setter. The wanted outcome is a trimmed API of append, remove and read-by-index, so the collection's contract stays small.

Today this typed collection wraps the base List with Add, Insert, Remove, Contains, IndexOf and an indexer that both gets and sets, casting to Element on read. The wider project seems to build element lists by appending and then only reads them by position. If so, Insert, Contains, IndexOf and the setter are dead weight, and the setter lets an Element slot be replaced mid-layout. I'm trimming the renderer collection in Xceed.Reporting.Paper.Render as well, though there Remove goes too.

I keep Add and Remove because they are the only mutations callers should need, and I keep the indexer getter. I'd rather delete the unused members than mark them obsolete, since an unused public method still has to be maintained. Before deleting, I still need to search the solution for any caller of Insert, Contains, IndexOf or indexed assignment on this collection, including the new Fill and Spacer elements. The build breaking on a leftover caller is the real check. A test should show that Add, Remove and reading by index still behave as before.